Engines such as SoMaskImageProcessing have their managed field wrappers (m_inImage, m_inBinaryImage, m_outImage) left unset when the object is built on top of an existing native engine. The fields are then unusable from managed code. Each engine should attach its input fields and output to the named native fields and outputs ("inImage", "inBinaryImage", "outImage"), so connections and reads work.

SoMaskImageProcessing declares m_inImage, m_inBinaryImage and m_outImage, but in the parts I am working from, no code assigns them. A field is useful only if it wraps the native one, so I need a step that runs once UnmanagedHandle is valid. Each field is created with SoFieldContainer_addField on the handle and the field's name, then wrapped with ConstructorCommand.CreateFromInstance. The output is built as an SoImageVizEngineOutput bound to "outImage". The step ends by calling base.InitializeManagedFields() so fields from the base class are still set. I hide the base method with `new` and do not override it. That matches every sibling engine getting the same step, so the approach stays the same across them. I still need to check what calls this method on the derived type, because hiding only has an effect through the static type.

I am also moving the namespace block so it starts above the using directives, as the sibling files do. The names listed must match the native field names exactly, or addField will not find the right field. A test should build an SoMaskImageProcessing and check that inImage, inBinaryImage and outImage are non-null and map to the native fields of the same names.